The voice announcement helper for the copter is hard to maintain. Every spoken message (disconnect notice, mode changes, fail-safe, vibration, arm state, periodic altitude and battery report) gets its resource key through an opaque numeric lookup. Nobody can tell from the code which localized string a given announcement uses, translators can't check coverage, and a wrong number fails silently. Each announcement should name its language resource key plainly in the code and speak exactly what it does today. The fail-safe warnings also need to work with the current way warning texts are handed to the copter model.

Today every message in this helper comes from a call to `fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW` with an integer argument. Most results go to `App.LangMgr.GetResource`. A few are used directly: the altitude format string, the ": " style separator between the mode prefix and the mode name, and the auto-power-off text. The helper and its name are unclear. What matters is that the real key or literal behind each announcement can't be seen at the call site. Reviewing a change to one mode message, or checking that a key exists in every language file, means chasing an integer.

I want each call site to carry its key as a readable string literal. Examples are "Voice_Disconnected", "Voice_ModeChanged", the "Voice_Mode_*" family per flight mode group, "Voice_FailSafe", "Voice_VibrationTooHigh", "Voice_OutputDiffTooHigh", the time-to-RTL and time-to-land keys, and the three arm-state keys. I choose each name after the announcement it serves and confirm it against the language resource files, not against the numeric table. I won't add a constants class or a key enum. A plain literal at the call site is the most direct fix for "which string is this", and `GetResource` already takes a string. Nothing else in this file suggests a better-suited abstraction.

A few spots are not resource lookups. The altitude in the normal report is formatted with "0.0". The report picks between "Voice_NormalReportWithVoltage" and "Voice_NormalReport" depending on `_isNormalReportIncludeVolit`. Both are still passed altitude, battery percent and voltage, so the shorter template must simply not reference the voltage placeholder. The mode message is the prefix, then ": ", then the mode text. `FlightMode.auto_power_off` stays a plain English literal, "Auto power off", rather than a localized key. That is a known gap I'm not widening here. The default branch still falls back to `Mode.ToString()`.

The fail-safe block (bits 128, 16 and 32 of `FailSafeType`) currently passes a single string to `copterModel.UpdateWarningTexts`. That method probably now takes a collection of warning texts, so each call wraps the one message in a single-element array. I need to check the model's implementation. It should still treat one message the way the old string overload did, especially whether each call replaces or appends warnings. The three branches can fire on the same tick, and I don't want one warning wiping out another unexpectedly. The existing `IsNullOrEmpty` guards and the throttles stay as they are: the 3-second ones for RTL and land, 8 seconds for disconnect, and the 5.5 and 3.5 counters for vibration and output diff.

Other files likely need attention too. Every literal key has to exist in each language resource dictionary, or `GetResource` returns empty or a fallback. For vibration, output diff and the fail-safe warnings that would now silently skip speech because of the empty check. Any other callers of `UpdateWarningTexts` must match the new signature.

Tests should pin down a few things. Every key used here resolves to a non-empty string in each shipped language. The mode message for a few representative modes is the prefix, ": ", then the localized mode name, and an unmapped mode falls back to its enum name. The normal report formats altitude with one decimal and picks the right template by the voltage flag. A fail-safe bit produces exactly one warning entry containing the localized text.